The profile's feed tab never shows the author's existing articles. Its list starts empty, and only cards the user publishes during the session ever appear in it. The tab should fetch the author's articles from the server a page at a time, newest first, and fetch the next page when the load-more footer asks. A freshly published card should still go straight to the top. Separately, a lagging child object keeps its parent's rotation when repositioned, but it never follows later turns of the parent. It should trail them smoothly, frame by frame.

Right now the feed view model for the profile's feed tab is a bare ListViewModel with nothing of its own. When ProfileListView switches to TYPE_FEED it binds that model and lets it sit there, so no request for the user's articles is ever made. The existing R3 test hides this: it appends a NearbyCard by hand and then checks only that a published card lands in front of it. That proves the publish path and nothing about the feed the user actually expects to see.

The model should load itself. It needs to know whose articles to list, so ProfileListView has to hand it the inner id when the feed tab is chosen. It also has to answer the list view's Initial/LoadMore cycle by asking the server for GetArticleListReq with a begin index and a page size. I'm putting the request in the model and having it implement the request-callback interface, rather than having ProfileListView fetch and push cards in. That way the paging state (begin index, Loading, AllLoaded) lives next to the data it describes, and the load-more footer only has to call LoadMore. The reply arrives on the network thread, so the model must go to Loading before it sends the request. Otherwise a second LoadMore could slip in and fetch the same page twice. LoadMore should do nothing while a page is still coming or once everything has arrived. The begin index becomes the reply's cur_begin_idx plus the count received, and reaching total_num flips the model to AllLoaded.

While I'm here, OnPublished calls currentType.Equals. A ProfileListView that exists but has no tab chosen yet would throw when a publish event arrives, so I'm turning the comparison around to call Equals on the constant. The publish test in another file should create such a list beside it to pin that down.

For the rewritten R3 test, the stand gets twelve articles. Article 5 belongs to a different inner id, so the first page for the guest should probably come back as 12 through 6, then 4, 3, 2: ten rows, newest first, with the other author's article left out. Rows are built off the network reply, so the test waits with RunUntil on the row count under the items container instead of asserting right away. Calling LoadMore, as the footer would, should bring in article 1 and leave the model AllLoaded. Publishing then has to give twelve cards, with the local person as the first card's user and twelve rows on screen, so the new card sits on top of a server-filled feed rather than a hand-made one.

LagRotation has a separate but similar gap. Update is empty, so Interpolate never runs and the child only ever matches its parent on OnRepositionEnd. Just calling Interpolate from Update isn't enough, though. Interpolate slerps from the current rotation and then recomputes mRelative from the result. That folds the lag into the offset, so the target moves along with the child and it never properly catches up. I'll keep the last absolute rotation instead, set it in OnEnable, slerp from it toward parent rotation times mRelative, and store the result. Update passes unscaled or scaled delta depending on ignoreTimeScale.

R9 should then check that after the parent turns to 90 degrees, one frame leaves the child part way there. Its z should fall strictly between the old 30 and the new 90, which I'll assert as the range 31 to 89. That catches both a child that doesn't move and one that snaps straight to the target.